The Outlook add-in class does not build cleanly. It is split across partial files, and the main file still holds members that belong with the generated parts. These are the designer constructor and a leftover field. The constructor also assigns fields under names that no longer match the declared ones. The add-in should compile with exactly one definition of each member, and its startup behaviour should stay the same. That means the same collections and defaults at construction and the factory registered with Globals. This matters because nothing about the add-in can be loaded or tested until the class compiles.

The large add-in file declares the designer constructor `OutlookAddIn(Factory, IServiceProvider)`. The constructor sets `_dictionaryOfMailItems`, `m_myId`, `_composeModeMails`, `m_FileFromContextMenu`, `winHook` and `missing`, then assigns `Globals.Factory`. Near the end, the file also keeps a lone `AttachedFileNames` array inside a "Getting AttachedFilePath" region. Both are out of place now that the class is partial. The companion file is the one meant to hold the generated pieces: the constructor, Globals, InternalStartup and the designer fields. Its header comment says so, and it already declares `dictionaryOfMailItems`, `composeModeMails`, `missing`, `m_myId` and the rest.

A second constructor with the same signature here would be a duplicate definition. The underscored names it assigns do not line up with the companion file's declarations either. I take the constructor out of this file and let the companion file own it. The `Initialize` method directly below keeps its own attribute block. I only drop the preceding constructor with its comment and attributes, so the designer attributes stay attached to `Initialize`. The `AttachedFileNames` field goes too. It is probably unused or declared alongside the other fields, but I still need to grep for it.

`VerifyInspectorWrapperForTelbenoLinks` is another member I am removing. It is an `InspectorEventArgs` handler. It checks the inspector's Word editor with `TelbenoLinkManager` and sets `IsBackgroundPressed`. When it finds broken links, it unprotects a read-only document and strips them, and then it invalidates `btnAnalyze` and `btnShowPane` through `m_ribbonUI.Ribbon`. `InspectorWrapper` still raises `OnFirstActivate` with `InspectorEventArgs`. Before deleting the handler, I have to confirm that no subscription elsewhere still names it, or that it is defined once in whichever part of the class should own it. Otherwise the build breaks in a new place, or first-activation link checking silently stops. I also need to check whether `OutlookRibbon` exposes a `Ribbon` property at all, because that decides whether the old body could compile anywhere.

I could instead rename the fields in the companion file to the underscored forms so this constructor compiles. That would leave two owners for generated code and keep fighting the partial split. Keeping all generated material in one place is cleaner, and it matches what the companion file already claims to contain. Other edge cases are the initializations the removed constructor performed. The companion constructor must still create the mail dictionary and compose-mode list and set `missing` to `Type.Missing`. It must also set `m_myId` and `m_FileFromContextMenu` to empty strings, create the `WindowsHooks` instance, and assign `Globals.Factory`. Otherwise later code hits nulls.

A test should pin down the construction result. After constructing the add-in, the dictionary and list should be non-null and empty, the string fields should be empty rather than null, and `Globals.Factory` should be the supplied factory. The most basic check is that the project compiles with a single constructor. If the link-check handler survives somewhere, a test should also cover it: a document with a Telbeno link should leave `IsBackgroundPressed` true, and one without a link should leave it false.